Each data-access method in this models class names its Database1Entities6 context differently: ec in DeleteCategory, id in AddArtist and AddCategory, and full in DeleteSuggestion. Naming the context id is the worst of these, because the delete methods use id as their integer key parameter. The context variable should have one clear, consistent name across these methods so they read alike. Behaviour must stay exactly the same.

Each of these four methods creates its own Database1Entities6, queries or modifies one set (Genres, Artists or Feedbacks), and calls SaveChanges. Apart from the set and the operation, the only difference between them is the local name of the context, and the choices are arbitrary. In AddArtist and AddCategory the context is called id. In DeleteCategory and DeleteSuggestion, id is the integer key being matched. A reader scanning the class has to keep re-reading which id is which. I'll name the context ed in all four, which matches none of the parameters (id, a, c). I'm keeping the change to a pure rename. Wrapping the contexts in using blocks or sharing one context would change lifetime and disposal, and that goes beyond this cleanup.

The lambda in the delete methods still compares x.Id to the id parameter. The renamed context doesn't shadow or collide with id, c or f. The other methods in the class probably follow some naming too and may deserve a look for consistency. Nothing changes at runtime. Existing add and delete tests, or a manual check that rows are inserted and removed, are enough to confirm it.